The colour formatting in the MIS report grids turns cell text into a number with its own private parsing routine. The rest of the application converts values through a shared helper. Because the grids use separate parsing, a cell could be coloured according to one reading of its value while other screens read the same value differently. I want every grid handler to use the application's standard numeric conversion. The visible rule must stay the same: a strictly positive value picks the success or warning template, and zero, negatives, null and non-numeric text keep the default look.

Each RequestCellDisplayTemplate handler in the Color Formatting region has the same shape. It checks e.Cell.Property against two lists of column names, turns e.Cell.Value into a double, and sets e.Templates to SuccessTemplate or WarningTemplate when that double is greater than zero. The conversion happens in a private static helper, CellNumber. It passes Convert.ToString(value) to double.TryParse and returns the result. When parsing fails the out variable is left at 0, so null (Convert.ToString gives an empty string) and non-numeric text both count as 0 and never pass the val > 0 check.

The problem is not a crash but a parallel conversion path. The project already has a shared conversion helper, bllBase.Double2, and this file maintains a second routine with its own parsing behaviour, including how it handles culture. Any fix to bllBase.Double2 would not reach this one file, and a value coloured here could disagree with how the business layer reads it. I plan to delete CellNumber and call bllBase.Double2(e.Cell.Value) directly in every branch of every handler.

I considered keeping CellNumber as a thin wrapper that forwards to bllBase.Double2. That would keep every call site the same. It would also leave a pointless extra name that readers must look up to find out that it only forwards. The handlers are already near copies of each other, so one direct call per branch is easier to read, and it makes clear that colouring uses the project's standard interpretation. Merging the handlers into a table-driven one is a larger refactor that this task does not need, so I am leaving their structure alone.

The part I need to confirm is what bllBase.Double2 returns for inputs CellNumber treated as 0. That means null, DBNull, empty or whitespace strings, and text such as "abc". It probably returns 0 for all of them, since that seems to be the purpose of a defensive helper, but I still need to read it. If it threw on bad input, the handlers would start throwing during grid rendering, which would be much worse than the current silent default. Culture matters too. double.TryParse uses the current culture, and if Double2 uses a different setting, a value like "1,5" could change from 0 to positive or the other way round. I accept that, because matching the rest of the application is the point. I am also rewording the comment in the first handler so it says plainly that non-numeric text falls through to the default look, since that rule no longer sits next to its own helper.

Nothing else in the file should need to change. Column lists, template names and the strict > 0 comparison all stay the same, and columns in neither list still leave e.Templates untouched. I will search the project for other uses of CellNumber before deleting it. It is private static, so any caller can only be in this class, and every handler here will use the new call.

A test should drive one handler with a stub cell for each branch. It should check that 1 and a positive decimal string select the expected template, and that 0, -1, null, an empty string and "abc" leave e.Templates unset. It should also check that a property name outside both lists is ignored, and that property matching is case-sensitive. That pins both the positive-only rule and the requirement that bad input never throws.